Two create paths mishandle their argument arrays. A new data store should record the provider string passed in its arguments as its description, and it does not. Creating a property with a null argument array throws, although the other create methods fall back to defaults. Both need fixing.

When a data store is created, the description comes from getDescription(parent, args), the same helper the other create methods use. For a DataStore, though, the description is where the provider string belongs, and the caller passes that string as the third element, args[2]. Going through the generic helper probably gives a default or unrelated description, so the provider is lost. I read args[2] directly, cast it to string, and use an empty string when args is null or empty. I keep getName as it is, and EditDataStore still runs afterwards as before.

In the property create method, args.Length is read with no null check, so a null args array throws a NullReferenceException. I add a null test to that condition. With null or empty args, physicalSettings stays null, and otherwise it still comes from the last element. Tests should cover three cases: creating a property with null args does not throw, a data store built with a provider at index 2 gets that string as its Description, and null args give an empty description.